The goods screens (storage list, print, current stock and inbound records) have to be searched by goods name and a date range. A name with an apostrophe, such as Q'…, must be found like any other. The values must reach MariaDB as parameters of prepared statements, not pasted into the SQL text. A same-day range has to cover that whole day, and a range with only one end has to work too.

Two smaller gaps matter as well. The remark box on the purchase document form must sit fully inside its group and be saved. The return records list must show who returned the item, in a column headed 归还人.

Today the stock tests search by clicking QXCX_Click and then reading the list. That shows rows appear, but nothing shows how the query reached the database. A screen that glues the name into the SQL string passes for ordinary names. It probably fails or misbehaves once the name holds a quote. The DAL already has parameterised GetScalar and GetDataTable overloads that prepare the command. The tests need to prove that the goods screens really go through that path.

To check this I read MariaDB's global Com_stmt_execute counter before and after the click, and require it to grow. I read the counter with the one-argument GetDataTable on a WarehouseBase<MSuppliers>, so that reading is a plain query and does not move the counter itself. Quoting a name and checking that it works is not enough. A screen could escape quotes by hand and still pass, and the task asks for parameters. The counter is server-wide, so the check assumes nothing else prepares statements during the click. With tests running one after another that should hold. I keep the check in a shared static helper, because the outbound, shipping notice and alarm log screens and the position screen need the same check.

A second helper fills txt_Name, txt_date1 and txt_date2, runs the search and returns the row count. Some screens page through listviewitemPage1 and others use a plain lvdata ListView. I look up the private field by reflection and fall back to lvdata when it is missing, so one helper serves all of them.

For the data, I stock in one item named with a leading Q' and push its dates to 2024-06-03 by direct updates: LRKDate in lt_wmsdata and LDateTime in lt_Stock. I also insert an lt_inboundrecord row at 16:30 that day. Each screen must find exactly one row for 2024-06-03 to 2024-06-03. That pins the upper bound as inclusive of the whole day, including the 16:30 record, not just midnight. It must find none for a range that starts on 06-04 with no end, and none for a range with no start that ends on 06-02. Those two cases pin an empty date as an open bound, with the other bound still applied. I create all the forms together up front, then show and dispose each in turn.

On the purchase document test I also check that txt_LRemark's bounds lie within groupBox1's DisplayRectangle, because a box drawn outside the group cannot be typed into. I enter 二楼东侧, save, and read LRemark back from lt_wmsdata by Lno. That proves the field is both reachable and stored.

For the return records list, I extend the expected subitems to index 12 and expect 王五. That is the returner the scenario records earlier in the test, so I should confirm it is set there. I also require column 12's header to read 归还人, so the value sits under the right label and is not just present somewhere in the row.